The Toolbar test suite has a test that pins the ordering and aliasing of the SecurityStatus enum from Microsoft.Msn.PlatformExtension. It is the only reason these tests reference that namespace. The suite should stop checking that external enum's layout, so it no longer depends on that assembly's internals, while the remaining toolbar shell tests keep passing unchanged.

The test WorstStateIsTheHighestStatusAndAliasesShareIt builds an array of SecurityStatus values from Initialize through Unsafe. It asserts that sorting the array leaves it in the same order. It also asserts that AtRisk and AdminAttention equal Warning, that Phishing equals Unsafe, and that DoesNotExist equals Unknown. So it checks the numeric layout of an enum defined in Microsoft.Msn.PlatformExtension, not any toolbar behaviour. The using directive for that namespace is probably there only for this test, though I still need to search the file to be sure nothing else uses it.

I am dropping the test and the using directive entirely rather than rewriting the test against some local copy of the enum, because an ordering check on a copy would prove nothing about the real type. The other tests stay as they are, including the preceding one that checks HighlanderEventNamespace output and that "errors" reports "no errors". System.Linq remains imported, since other code in the file may still use it. After the change the file must still compile without the PlatformExtension reference, and the existing tests should pass as before.